When a frame from the USB device arrives in pieces, the receive parser loses it. Each call to ReadBufferBytewise starts from an empty buffer and a blank parser state for every device. So if one chunk of data ends in the middle of a frame, the start of that frame is thrown away and the command is never reported. Frames split across reads must come through intact. Parsing one whole frame delivered in two calls should return nothing after the first part and exactly one instruction, with the right command byte and data, after the second.

Right now ReadBufferBytewise builds everything it uses as locals on each call. That covers the per-device InBytes and usbInBytes lists, the received-byte counter, and the command byte. It also covers the DLE/STX/ETX/data/WP flags, the NAK count, the code number and the instruction length. It then appends the incoming data to InBytes[deviceIndex] and parses in a loop while that list is not empty. Any bytes left over from an incomplete frame, and the flags saying how far the frame got, vanish when the method returns. The next call starts from scratch, so the tail of a frame arrives with no header and cannot be matched.

The simplest fix that keeps the parsing loop as it is: move all of that state into static readonly fields, one slot per device index, and point the existing local names at those fields. The loop body keeps reading and writing usbIsStXread[deviceIndex] and the rest, and it all still works. A larger refactor would turn the parser into an instance object owned by each device. That would be cleaner, but it would mean changing every caller, and the method is already static and keyed by deviceIndex. Static fields fit the existing shape. The arrays stay at length two, so deviceIndex must still be 0 or 1, the same bound as before.

Edge cases: the loop must leave a partial frame in the buffer and not clear it, or persisting it gains nothing. I need to check that the existing removal logic in the loop only drops bytes it has consumed. Because the state is now shared process-wide, two callers parsing the same device index at once would interfere, and that probably needs a look at how reads are dispatched. A corrupt partial frame could also stick around. The existing NAK and ETX handling presumably resets the flags, and I should confirm it clears the buffers too. Tests share the static state, so each test should use a complete frame by the end to leave the parser clean.

The test should build a frame with Instruction(0xB2, { 0xB9, 0x01 }).GetCompleteInstruction(false). It should feed the first four bytes for device index 1 and assert nothing comes back. Then it should feed the rest and assert a single instruction whose CommandByte is 0xB2 and whose Data is { 0xB9, 0x01 }. That pins down that both the bytes and the parser flags survive between calls.